Importing a file that has a .dll name but is not a .NET assembly currently puts it into the plug-in folder. After that, every later plug-in scan fails. Such an import should simply return null, and the folder should stay scannable.

ImportPlugin records the directory in FolderLastImportedPlugin and creates FilterFolder. It then copies the file into FilterFolder under its own name with File.Copy, overwriting any existing file, and goes on to find its first filter. Nothing checks that the file is an assembly before it lands in the folder. A bogus .dll therefore stays there and probably breaks every later scan. The enclosing try seems to turn failures into null, but by that point the copy has already happened.

The smallest fix is to validate the source before anything touches the folder. I will call AssemblyName.GetAssemblyName(path) ahead of Directory.CreateDirectory. It throws on a file that is not an assembly and does not load the file into the process. The catch should then yield null, but I still need to confirm what it actually returns. An alternative is to delete the copy afterwards, but that is more fragile. It would also destroy a valid plug-in of the same name that the overwrite already replaced.

I will note the new null case in the summary comment. The test should write a text file with a .dll name, assert that ImportPlugin returns null, delete the source, and assert that Check() still returns true.